Reading a card whose record is under 100 characters, so its length field starts with a zero, goes wrong in both getCardInfo and ChangePin. Callers should get the same record layout as for a longer card: status, PAN, expiry, track 2 and name.

The response handling in form_Req_Msg, in the branch where vallen is 9, reads resLen with Substring(5, 4) and e_code with Substring(9, 1). It then rebuilds rom_resp from Substring(1, 9) before taking the body from position 10. Those offsets look one place too far along the header. The body length and the status code are both read from the wrong characters, and the first header character is dropped. A record of at least 100 characters makes this hard to notice. A short record, with a leading-zero length, should bring it out. I am moving all three reads to start at 0, 4 and 8, and leaving the body offset at 10. I am not patching around a leading zero, because these are the header positions the rest of the parsing expects.

The tests of the record layout only cover the default card, whose track and name are long. So I am adding a short card that another helper puts in place, with a 16-digit PAN, a bare track 2 and the name "A/B". The tests check that getCardInfo and ChangePin with option "0" both return a string starting with "1|GET|", then the short PAN, "2512", the short PAN followed by "=2512", and "A/B|". The existing long-card assertions stay in place, so the fix must not break those records.